In the porting initialization code, several private identifiers are misspelled. There is the endpoint-configuration method called `SetEnpointAddressSuAppConfig`, and the message parameter of `SendEmailWithLog` is called `messagge`. Local variables in neighbouring files have the same kind of typo: `confgReader`, `paramatersClean`, `iddueMPostazioni`, and a workstation key named as if it were a store key. These names make the code harder to read and search. They should be corrected without changing any behaviour.

In this file, the startup path reads the Synctool access info first. It then calls `SetEnpointAddressSuAppConfig` to write the endpoint into the RestClient config, and only after that calls `RunUpgradeSuSynctool`. The ordering matters because the SOAP client is built from that config. `SendEmailWithLog` takes a parameter spelled `messagge` and passes it, together with the recovered log, to `SendEmail`. Both are typos: "Enpoint" is missing a "d", and "messagge" is neither the English "message" nor the Italian "messaggio". The surrounding names, such as `oggetto` and `nomeFileHtmlMessage`, mix languages, so I'm choosing `messaggio` to match the Italian `oggetto` it sits beside.

The method is private, so renaming it to `SetEndpointAddressSuAppConfig` only touches its definition and the single call site in the upgrade sequence. I'll keep that call where it is, before `RunUpgradeSuSynctool`. A parameter rename is invisible to callers unless one of them uses a named argument `messagge:`. I should grep for that, and for any reflection-by-name on the method, before assuming it's purely local. I'm doing the same cleanup in the sibling classes so the sweep is consistent. There, `confgReader` becomes `configReader` and `paramatersClean` becomes `parametersClean`. The workstation key gets named `chiaveDuePostazione`, because it comes from the postazioni porting service and was misleadingly called a magazzino key. The `iddueMPostazioni` list loses its stray "M".

No logic, log text or ordering changes, so no new test is needed. A successful build and the existing initialization and email tests passing unchanged are the whole check.